The Excel export of the per-student grade trend workbook (built from the 個人別成績推移シート.xlsx template) produces one sheet per student, and each sheet carries charts. The charts on a student's sheet should plot that student's own data. At present a chart's series can end up referring to another sheet, so a teacher may see the wrong child's trend. Every chart formula on every sheet should name the sheet the chart sits on.

MakeExcelFile fills the template once per selected student. The likely cause is that the sheets are cloned or copied while the chart parts keep their original series formulas, which still name the source sheet. I'll fix the copying wherever it happens, but the key piece here is a test in the same class as the existing MakeExcelFile tests that fails while this is wrong. It reuses the same setup: copy the template into the temp folder, open the form, and run MakeExcelFile over a Where range of 1 to 2. Then it reopens the output with NPOI and walks every sheet.

NPOI's chart model doesn't readily show every series reference. So for each chart on a sheet's XSSFDrawing, I read the raw XML from the chart's package part and collect every <c:f> formula's sheet prefix with a regex. Sheet names can contain non-ASCII characters or spaces and may be written quoted, so the pattern takes an optional apostrophe on each side of the name. The test expects exactly ten references per sheet, all equal to that sheet's name. The count matters: it catches a chart that was dropped as well as one that points elsewhere. If the template's chart layout ever changes, that ten is the number to revisit. The test needs System.Text.RegularExpressions.